The ARTS POSLog conversion breaks or writes wrong records on some ordinary retail transactions. A tender line without a reason code makes the conversion fail. A voucher tender followed by another element in the same line item writes its voucher-excess surcharge twice. When an item is voided after sending, its condiments are not written as voided. A combo member whose item ID is not numeric stops the conversion. Each of these should convert cleanly, and tests should pin the expected output so the problems do not come back.

The converter fixes go into the ARTS handler, but this test class has no coverage of any of them. Its existing templates cover sales, refunds and tender-control transactions with loans. None gives me a plain tendered retail transaction where I choose the line items. So I start with one more template string, `Lines`. It has a fixed header (store 42, workstation 3, sequence 1003, receipt 557), a `RetailTransaction` with status "Tendered", a `{0}` placeholder for line items, a grand total of 4.90 and an EatIn foodservice element. Each test then only has to supply the line-item XML it needs.

The first bug is in how tender records are built. Today the code trims `tenderType.ReasonCode` directly. It does this both for the PLU code and, for cash, for the subtype. With no `<ReasonCode>` element that value is null, and the call throws. The fix treats a missing code as empty. The test sends a cash tender of 4.90 with no reason code and checks that exactly one record has subtype "Payment" and a poll amount of 4.90. That shows the tender is written and not silently dropped.

The second bug is stale state inside the loop over `lineItem.Items`. The loop reuses locals across iterations: `data`, `dataStaffAmenity`, `dataVoucherExcess`, `dataGiftCardPayment` and `dataCreditCardPayment`. Nothing clears them at the start of each iteration. A voucher tender with an unspent amount sets `dataVoucherExcess`. The next element in the same line item, here a `Tax`, then probably emits that surcharge again. I clear all five at the top of every iteration rather than just the one I saw fail. Any of the others could leak the same way, and a reset at one place is easier to trust than guarding each write. The test uses a voucher tender of 4.90 with `UnspentAmount` 0.10, then a tax element. It checks the exact sequence of record kinds: header, F|Payment, C|Surcharge, F|Tax. An exact sequence catches a duplicate surcharge, and it also catches a missing one.

The third bug is about condiments. Their cancel state comes from `lineItem.CancelFlag`. The parent sale, however, takes its state from `itemSale.IsCancel`, and that is probably the field that reflects `VoidFlag`. So an item voided after sending shows as voided while its condiments do not. Making the condiment follow `itemSale.IsCancel` keeps parent and children consistent. This mirrors what the combo branch already does. The test voids a burger with a cheese condiment. It expects the cheese row to be exactly "IV|ItemModifier|Cheese|77|1|0.50|101|0|0". Pinning the whole row, not just the prefix, also guards the PLU, amount and sequence fields.

The fourth bug is in combo members. Their PLU comes from `Convert.ToInt64` on `POSItemID`, which throws on an ID like "F-1". One bad member should not lose the whole transaction. I parse with `long.TryParse` and fall back to 0. The test builds a meal with a combo member "F-1" named Fries and expects "I|Combo|Fries|0|1|0.00|2|1|0", so PLU 0 is explicit in the output.

All four tests use the existing `Convert` and `PosLog` helpers and take the first converted record set. I still need to check that `Rows` renders the header row starting with "H". The ordering test's projection relies on that, so I confirm it before trusting the expected sequence.